The test helper that opens the settings dialog, by clicking the main window's settings button and waiting for the "Settings" window, exists only as a private function inside the settings tests. Any other test that needs the dialog has to copy the button's coordinates and the wait, and a copied coordinate goes stale quietly when the main window's layout changes. Opening the settings should be something any test holding a running program can ask that program to do, with one definition of where the button is. The settings tests should behave exactly as they do today.

Today SettingsTests has a private OpenSettings(run As ProgramRun) that calls run.Click(21, 351) for the settings button and returns WaitForWindow("Settings"), which is the dialog's position. SelectTheFirstDisplaysScreen and each fact that works with the dialog call it. That covers the general-setting round trip, the dark theme, the blanking and update settings, the new shortcut and "Start with Windows". The round-trip test calls it twice in one run: it opens the dialog, cancels, and opens it again.

The problem is where the helper lives, not what it does. The coordinates 21, 351 describe the main window, and ProgramRun already owns that window. It has Click, which clicks relative to Window, so the knowledge belongs beside it. Keeping the helper private to one test class means any other class that wants the dialog has to duplicate the magic numbers.

I could make the existing function Friend Shared in SettingsTests, or move it to a shared module that takes a run. Both keep the odd signature, in which a run is passed to something that only acts on that run. They would also make other test classes depend on SettingsTests or on a loose module. A parameterless instance method on ProgramRun fits the existing Click and Send members. Call sites then read as run.OpenSettings(). Its body stays the same: Click(21, 351), then Return WaitForWindow("Settings"). It keeps returning a Drawing.Point, so every ClickAt(Settings, …) that follows keeps working against the same origin. I'll give it a short comment in the style of its neighbours, saying what it opens and that it returns where the dialog stands.

Nothing about timing or coordinates changes. The only risk is a call site I miss, so I'll remove the private function outright rather than leave it in place. That way the compiler points at every remaining use. SelectTheFirstDisplaysScreen keeps its own signature and only swaps its first line. The second open in the round-trip test becomes run.OpenSettings() again and still reuses the Settings variable. The shortcut test builds its ProgramRun with a custom Ini, which makes no difference because the method acts on whatever run it is called on. Other test classes that click 21, 351 themselves probably exist or are coming, and they still need a look so they can use the shared method.

No new test is needed. The existing settings facts are the check: they must open the dialog, find it by title and click the same offsets with unchanged results. That covers the tick that reads back after Cancel, the theme, the INI values and the tray item. If they pass unchanged, the move has kept the behaviour. A build failure is what should catch a forgotten caller.